The main window gives no way to drive the robot by hand. Users need a "Forward" button that drives the robot straight ahead for about a second and then stops it, so they can nudge it without planning a route. Also, closing the window should end the program; today the thread listening on the follower-detector pipe may keep the process alive.

The designer code builds a start button, a label, the address combo box and a web browser, and adds them to the form's Controls. Nothing on the form sends a plain drive command. I'll add a Button named button_forward with the text "Forward". It goes at (578, 12), size 94×73, which fits inside the 728-wide client area. It takes TabIndex 4, gets its own private field, and is added to Controls. The Name matters, because the test finds the button through Window.Controls["button_forward"] and calls PerformClick. Click is wired to button1_Click_1. That handler name is unclear, but the body it points to still has to be written in the code-behind so the project compiles.

The test expects the click itself to send 128 and 131 again, since the fixture already read the start-up pair, and then 137, 0, 200, 128, 0, which is a drive at velocity 200 with the straight radius. Then it expects 137, 0, 0, 0, 0 to stop. It also expects the click to take between 1000 and 5000 ms. So the handler can send 128 and 131, drive, wait about a second, and stop; a blocking wait is acceptable here. Separately, follower_detector_thread blocks on the named pipe, so I'll mark it IsBackground before Start. The test checks that flag, so closing the window no longer leaves the process running.